Loading the platform-to-target-type mapping XML files fails whenever the root element carries attributes, or the file starts with an XML declaration. Those depth-0 nodes get treated as mapping entries and throw for lack of the expected attributes. Only real entries below the root should be read. The mapping files should also be released once they are loaded, so they are not left open.

Both loaders in this file, the one that maps ePO platforms through the Target attribute and LoadESMTargetTypesForPlatforms through ESMOSPlatform, walk the XmlReader. They treat every node with HasAttributes as a mapping entry. An XML declaration reports attributes (version, encoding), and so does a root element like one with an xmlns. Both sit at depth 0, so a perfectly normal file makes the entry check throw because the required attribute is missing. Requiring reader.Depth > 0 alongside HasAttributes limits the check to nodes below the root, and entries there still must carry their attributes. I prefer that to matching element names, which would tie the code to names the files may not agree on, or to looking the missing attribute up leniently, which would hide broken entries. Neither loader closes its reader, so I close it after the loop. The AppModule loader elsewhere follows the same pattern and needs the same treatment, and the policy loader elsewhere also leaves its reader open.

A test should load mapping files that have a declaration and an attributed root. It should check that the entries below the root still map, and that a child element missing its Target attribute still throws.